The base-plate calculation stops at the joint strength fjd. It never gives the additional bearing width c around the profile that EN 1993-1-8 6.2.5(4) requires. Without c, the effective bearing area and the plate check cannot be completed. CalculatePlateGeometry should also work out c from the plate thickness, the steel yield strength and fjd.

Right now CalculatePlateGeometry builds the spread area from StartWidth and Depth1 up to EndWidth x Depth2. It sets ConcreteArea, takes DepthFactor = sqrt(ConcreteArea / RefArea0) capped at 3 (or 1 when RefArea0 is not positive), and stores fjd = 2/3 · fcd · DepthFactor in BondStrength. The next step in the standard is c = t·sqrt(fy / (3 fjd)). Everything it needs is already at hand in PlateThickness, YieldStrength and BondStrength. So the natural place for it is right after BondStrength, and I store it in CompressionZone. I keep it inside this method rather than in a separate routine because it depends on BondStrength, which this method has just computed.

The one hazard is a zero or negative BondStrength, for example when fcd is zero. That would mean a division by zero or a square root of a negative number. So I guard with BondStrength > 0 and leave CompressionZone as it was otherwise. Whether later code treats that leftover value sensibly still needs a look. I also extend the summary comment to mention c. A test should check c against a hand calculation for known t, fy, fcd and area ratio. It should cover a case where DepthFactor hits the cap of 3, and one with zero fcd where no NaN appears.